The "all wheels" statistics report the wrong maximum delay. The aggregate ritMassimo only moves when a combination comes out, so a combination whose current drought is its longest, or that has never come out, shows a maximum below its current delay. The aggregate ritMassimo should never be lower than ritAttuale, matching what the per-wheel statistics report.

In the aggregate pass, for each combination n and each wheel er, when er.ContainsAll(n) holds, the code compares ritAttuale with ritMassimo, raises the maximum if needed, resets ritAttuale to 0 and increments frequenza. The maximum is therefore only checked at the moment of a hit. A running delay that has not yet ended in a hit is never recorded. After the first matching wheel resets ritAttuale, any later wheels in the same draw cannot change the maximum either. For the ambo "01;10;" the aggregate ends up with a current delay of 3 and a smaller maximum, while Cagliari alone reports 3 and 3.

I'll move the comparison out of the hit branch and run it once per draw, after all wheels are processed. Any delay reached at some point gets recorded, whether or not a hit ends it. The value just before a hit was probably already captured on the previous draw, assuming ritAttuale is incremented before the wheel loop. That needs a look. The frequency behaviour of one increment per matching wheel stays as it is. The test should pin "01;" at 0, 1 and 4, and "01;10;" at 3, 3 and 1, for ritAttuale, ritMassimo and frequenza.